Toggling an Oracle constraint's enabled state fails because the generated ALTER TABLE statement names the constraint's owner (schema) where the table should be. I want the enable/disable action to target the constraint's actual schema-qualified table so the toggle works.

The toggle code builds "ALTER TABLE {0} {1} CONSTRAINT {2}" and fills the first slot with this.Owner. That is only a schema name, so Oracle receives ALTER TABLE SCHEMA DISABLE CONSTRAINT X and rejects it, since it expects a table there. The constraint already holds its table in m_Table, so the fix is to use m_Table.FullName, which is presumably schema-qualified. That keeps the statement working when the constraint belongs to a schema other than the current user's. Building the name as Owner plus a table name by hand would repeat work that FullName probably already does, including any quoting.

Both branches, DISABLE and ENABLE, need the same fix. A similar toggle in the unique/primary key class also uses Owner, so I'll change that one the same way. A test should check that the generated SQL begins with ALTER TABLE followed by the table's FullName, for both the enabled and disabled states.